The external (non-internal) update and compiled-package downloads always connect to a fixed FTP host on port 21. When the vendor moves either server or changes its port, we have to rebuild and redistribute the application. Host and port should be configurable per deployment, separately for updates and for packages.

Today, when `Internal` is False, frmMain assigns the literal host and port 21 in two places. One is `Downloader.FtpAddress`/`FtpPort` for updates. The other is `CompiledPackageDownloader.Host`/`Port` for packages. The `Else` branches handle the internal case and I leave them alone. The usernames and passwords also stay as they are. I will read the endpoints from `My.Settings` instead. The project already has that mechanism, so no new config plumbing is needed. Each downloader gets its own host and port entry (`UpdateFtpHost`/`UpdateFtpPort` and `PackageFtpHost`/`PackageFtpPort`). Both use the same server today, but a single shared pair would block splitting them later.

These settings still need to be added to the project's settings file. Their defaults must equal the current host and 21 so existing installs behave exactly as before. The port settings should be typed Integer rather than String. That way the assignments to `FtpPort` and `Port` involve no implicit conversion, and a bad value fails when the config is loaded rather than at connect time. A test should confirm two things. With default settings, both downloaders get the old host and port 21. Overriding one pair changes only that downloader.